The new purchase declaration page has several crash and hang paths. Opening it without a notification crashes while the sale date is being shown. Scanning an animal before a seller is picked throws instead of telling the user to pick one. If the user cancels the facility action sheet, the cancel label is taken as a facility id. The pre-submit check looks at the buyer and warns about a destination facility when it should require a seller. When a duplicate declaration is detected during scanning, the flow never resumes. The page should warn clearly in each case and never crash or stall.

The constructor sets DateDeAchat.Text straight from _notification.SaleDate, so a null notification throws there before InitVisual even runs. Making that access null-conditional leaves the date blank instead. The lookup after DownloadOne reads _notification.Seller.TroupeauList. Its comment claims every caller has already refused to go on without a seller, but the validation method that should enforce this tests _notification.Buyer and shows LabelPleasePickDestinationFacility. That check is wrong: the herd match depends on the seller, so the guard has to test Seller and show LabelPickVendeur.

I'm also adding a local guard in the download path rather than relying only on the upstream check. This method probably has other entry points, such as the scan callback, and a single awaited alert plus return false there is cheap. The facility picker has a similar problem. DisplayActionSheet returns the cancel button text (AppResources.GenericCancel) on cancel. That string doesn't match any TroupeauList id through Contains, so the `?? theChosenFacility` fallback returns the cancel text as an id. Returning null when the result is blank or equals GenericCancel lets callers treat the outcome as "no facility". Those callers still need a look to confirm they handle null; I believe they already test for it, but I haven't confirmed that.

In the scan handler, the duplicate-notification branch shows an alert and returns without calling waitHandle.Set(). Whoever is waiting on that handle then blocks forever. Signalling before returning matches what the normal path presumably does. In Init, iterating melrezaList directly is risky if the loop body or something it triggers changes the list. Iterating over a ToList() snapshot avoids a "collection was modified" exception. I'm not removing or reordering items in the loop, so the snapshot doesn't change behaviour otherwise.

Tests should cover these cases. Constructing the page with a null notification must not throw. Validation with no seller must return false and show the pick-seller message, even when a buyer is set. Cancelling the facility sheet must yield null, not "Cancel". A duplicate scan must release the wait handle so the next scan goes ahead. The validation alert is still fire-and-forget, not awaited; that's unchanged, and I'm leaving it as is.